In the shop editor, clearing any sell-policy setting still writes an empty "sell_policy" object into the document when none existed before. This happens when the daily limit or daily budget is set to zero, the rate is set to null, the refuse message is emptied, or the buy-item, prefab or prefix lists are emptied. Opening a file and resetting fields should not change its structure or produce spurious diffs. Clearing a value should only remove that value from a sell policy that already exists. A section should be created only when a real value is being stored.

Right now every sell-policy setter begins by calling Child(Root, "sell_policy", true). That call probably creates the child object when it is missing. The getters pass false and only read. So a setter that is only clearing something, like DailyLimit with a value of zero or less, Rate with null, or a list that filters down to nothing, still attaches a fresh empty "sell_policy" object to Root. It then calls Remove on a key that was never there. The result is an empty section in a document that had none. That is the bug.

The fix is to create the section only when a value is actually about to be stored. For the scalar setters the outcome is known up front. DailyLimit and DailyBudget store only when the value is greater than 0L. Rate stores only when the value is not null. So I can pass that condition as the create flag, and use body?.Remove on the clearing path, where body may now be null. On the storing path the flag was true, so body is non-null and body["..."] still works. The existing behaviour stays the same: DailyLimit is capped at 100000L and DailyBudget has no cap.

RefuseMessage hands the work to SetText, whose clearing behaviour I would need to check. I assume it removes the key for empty input. I'll create the section only when the value is non-empty, and skip SetText entirely when the lookup returns null. The idea is that clearing a message in a missing section does nothing.

The list setters are trickier. Whether anything gets stored depends on the computed rows or entries, and for the two deny setters it also depends on existing entries being kept. So I first look up the body with false. The deny setters read body?["deny"] to collect the kept entries, and a missing body simply means nothing is kept. Then, only if there is something to write, I fall back to Child(Root, "sell_policy", true) when body is null. The two deny setters share one "deny" array and each keeps the other's entries, so that merge logic has to stay unchanged.

I considered making Child itself lazy, or adding a helper that removes empty sections afterwards. I decided against both. Child is used well beyond sell_policy, and removing empty objects afterwards would also wipe out a "sell_policy": {} that a user wrote on purpose. The narrow change keeps existing documents byte-stable.

One edge case is a "sell_policy" that already exists but ends up empty after a removal. I leave it in place, since removing it is outside the scope of this change. Another is that a deny list cleared while the other kind of deny entry remains still writes the kept entries back, which is correct.

Tests should start from a root with no sell_policy and apply each clearing input: DailyLimit = 0 and a negative value, DailyBudget = 0, Rate = null, RefuseMessage null and empty, and empty or null lists for buy items, prefabs and prefixes. Each should leave Root without a "sell_policy" key. Setting a real value should still create the section, with the limit still capped. Clearing on an existing section should remove only the targeted key, and for deny it should keep the other deny kind.